When an ECG action's attributes are unpacked, an artifact field of "-" currently leaves the muscular and 50/60 Hz artifact boxes as they were. Restoring a snapshot (for example on Cancel) therefore keeps an artifact that should have been cleared. "-" should untick both boxes.

Right now the artifact token in the attribute string only matters when it is "M" or "E". "M" ticks MuscularCheckBox and unticks Hz5060CheckBox, and "E" does the opposite. Any other token, "-" included, falls through, so both boxes keep whatever state they already had. The existing comment states this outright. The trouble comes with Cancel: it unpacks the snapshot taken before the edit onto a form that already shows the edited state. If the user added a muscular artifact and then cancels, the snapshot's "-" never clears it, and the restored attributes still report "M".

The fix is to handle "-" as an explicit third case that unchecks both boxes. Unknown tokens should keep leaving the boxes untouched, so I'm adding that branch rather than turning the fall-through into a general reset. I also need to update the comment to match. A test should unpack a string with "M" in the artifact position, then the same string with "-". It should assert that field 5 of getAttributes() is "-" again.